The main window has a quote-of-the-day label, a scrolling ticker and a quote link, but nothing fills them from the update site. It should download the day's quote and its optional link, so users see fresh text and can follow the link.

The neighbouring handlers, such as cmdGetNews_Click, use On Error GoTo and report through ErrorEvent. They probably download with GetData, so I follow the same pattern rather than adding a Try block. The quote file is plain text. Its first line is the quote and its second line, if there is one, is the link. I split the text on vbCrLf. The first line goes into lblQOTD.Text and also into tmrQOTD.Tag, where the scroller probably reads it. The second line goes into lblQuoteLink.Tag only when UBound is above zero.

Edge cases matter here. An empty reply still gives a one-element array, so the label is blanked and no link is set. A reply with only LF line endings would leave the whole text on the first line, so the server's line endings still need a look. When there is no second line, any old link Tag stays in place. Where this runs, probably at form load, also needs a look. A test should check that one line gives a quote and no link, that two lines give both, and that a failed download reaches ErrorEvent tagged "(Get Quote Error)".